In the black-flag setup code, the cube that becomes the flag is held in a local variable called `pirate`. The name is unclear. It reads as if it refers to a pirate ship or a character, not the flag object named "DW_BlackFlag". That makes the method harder to follow next to `staff` and `flagRenderer`. Rename the local so its name matches what it holds. Behaviour should stay exactly the same: same primitive, scale, parenting, position, rotation and material handling.

The method finds `bestMast`, creates a cube primitive, removes its collider, and scales it to 0.05 by 2.2 by 3.4. It parents the cube to the mast with worldPositionStays false, then sets its world position and rotation from `bestPoint` and a horizontal `away` vector. Later the code takes its Renderer as `flagRenderer` to colour the material. Throughout, the cube is the local `pirate`, while its sibling object is `staff` and its renderer is `flagRenderer`. The naming is inconsistent. A reader has to work out that `pirate` is the flag, and in a mod about dangerous waters that name could easily be confused with an actual pirate vessel.

I'll rename the local to `flag`. That matches the GameObject name "DW_BlackFlag", the existing `flagRenderer`, and the comments, which already talk about "the flag". I considered `flagObject` or `blackFlag`, but the short `flag` reads naturally next to `staff`. The variable is local to this block, so nothing outside it can refer to it and no other file needs touching. Every use must change together: the name assignment, the collider lookup, localScale, SetParent, position, rotation and the GetComponent<Renderer> call. I need to check that no other local or field in this scope is already called `flag`, because a clash would not compile or could quietly shadow something. The comment mentions that the local `target` shadows a field, so that kind of collision is worth checking here too.

This is a pure rename, so a test only needs to confirm the behaviour is unchanged. After setup there should still be a "DW_BlackFlag" child under the chosen mast, with no collider, the same local scale, and the same world position and rotation as before.